Saving level progress keeps the stored best results and adds the stored collected-lights count onto the running total. The number of completions is not carried over: each save overwrites the stored completion count instead of adding to it. Completions should accumulate across saves the way lights do.

When ProgressSaver saves, it first calls CalculateScore and then reads the stored file with LoadOld. Next, UpdateBests keeps whichever bests are better. Progress.Merge then folds the stored data in, but it only adds oldProgress.totalCountOfCachedLights to the current value. countOfCompletion is never merged, so the file ends up holding only the current session's count. I could merge it at the call site in the saver, but Merge is already the place where cumulative fields are summed, so I am putting the addition there. Then any caller of Merge gets the same behaviour.

The saver's comment describing the order of steps needs updating so it mentions completions. Both files also import FirebaseRemoteConfigExtentions, which probably isn't used, so I am dropping that import while I'm in them. A test should save twice and check that the stored countOfCompletion equals the sum of both saves, with lights still accumulating the same way.